Two processor bugs produce the wrong result. First, a recipe that needs the same ingredient twice also accepts one of that ingredient plus any other. For example, an input of [A, A] matches contents of [A, B]. That lets players craft things they should not be able to. Second, a recipe with a timer of zero or less, or the random fallback, can finish before the processor has finished setting up. This leaves the inputs, the display and the listeners in a wrong state. Recipes should need exact ingredient counts, and instant timers should end cleanly.

When a recipe is found in the processing loop, the code starts the `Timer` coroutine almost at once. It does this right after setting `currentOutput`, and only then logs, sets `processingRecipe`, invokes `onProcessStart`, clears `inputList`, fires `onIngredientsChanged` and updates the display. The random-output branch works the same way with `standardTime / 2f`. `StartCoroutine` runs the coroutine synchronously up to its first yield, so a timer of zero or less probably completes inside that call. The finishing logic then runs before the rest of the set-up, and that later set-up clears or overwrites what finishing produced. I will look at `Timer` to confirm it has no yield before it finishes for a non-positive time.

The fix is to start the timer as the very last step in both branches. That way everything the finish step relies on, such as `processingRecipe`, the cleared inputs and the display state, is already settled. I could guard the zero case inside `Timer` instead, for example by always yielding at least one frame. But that hides the ordering dependency rather than removing it, and it adds a frame delay. I will add a short comment so no one moves the call back up.

In `MatchInput`, each recipe input is checked with `inputList.Contains`, so one item in the contents can satisfy several identical inputs. Because the count check only compares totals, [A, A] passes against [A, B]. I will instead work on a copy of `inputList` and remove each matched item from the copy, so every content is used once. The copy keeps `inputList` itself untouched. `Remove` uses the same equality as `Contains`, and these lists are small, so a counting dictionary is not needed. I will also fix the doc comment.

Tests should pin down these cases:
- [A, A] does not match [A, B].
- [A, A] does match [A, A].
- Matching does not depend on order.
- A zero-timer recipe leaves the output in place, with the inputs cleared and the display consistent.